The shared data-contract enums, UpdateKind in particular, carry extra alias members so that each module can keep its own older names: the year-end service's Employee or NenchoData, the payroll loader's UpdateEmployee or UpdateNenchoInfo, and so on. These aliases are not part of the contract. Every value therefore has two or three spellings, which makes the contract harder to read and easy to misuse. The year-end service's update-notification handling should use the contract names, so that each kind of change has one name everywhere and the aliases can go. Notifications must behave exactly as they do now.

The year-end service's communication code receives an UpdateKind and switches on it. For each kind it publishes a DataModifiedEvent with the matching DataKind. For some kinds it first reloads cached master data through CommonMasterModel: LoadSimeGroupInfo for payment close dates, LoadShinkokushoCommonMasterContainerData for local governments, and LoadDepartment, LoadCompanyInfo, LoadPaymentRule and LoadBudgetAccountInfo for the others. Every case label uses the year-end alias names, such as UpdateKind.Employee, Dependants, NenchoData, MyNumberInfo and User. None of those is a contract member. They exist only because the enum declares them as equal to the real members, with a comment saying they are not part of the contract.

The cause is that the enum takes on names from every consumer. The year-end modules have one set and the payroll loader has another. Each alias points at a real member such as EmployeeModified, so the values match. Two names for one value hide which name is authoritative, and the enum grows with every module that brings its own vocabulary. I want the enum to declare only its contract members. That means every caller has to stop using the alias names first.

One alternative is to keep the aliases and accept them, as the comments in the enum already do. Another is to put a translation layer at each module's boundary. Both keep a second vocabulary alive for no real benefit, because the values are identical. The direct fix is to name the contract member in each case label. For this file that means EmployeeModified, PaymentCloseDateModified, LocalGovernmentModified, DepartmentModified, DependentsModified, CompanyInfoModified, NenchoInfoModified, PaymentRuleModified, FinanceModified, SocInsModified, LaborInsModified, PaytableModified, PayvacationModified, PayitemModified, WorkdayModified, UnitpriceModified, ProgressModified, MynumberModified and UserModified. The payroll loader's calls to NotifyOfPayrollDataChanging change the same way, from names like UpdateEmployee to EmployeeModified.

A few of these mappings are not plain spelling changes, so I have to read the enum rather than guess. Dependants becomes DependentsModified, with a different spelling. NenchoData becomes NenchoInfoModified. MyNumberInfo becomes MynumberModified, with different casing. I leave the DataKind arguments alone: DataKind.Dependants, DataKind.NenchoInfo and DataKind.Mynumber keep their current names, so subscribers see exactly what they see now. Because each alias is defined as equal to its target, the numeric values do not change, and the switch dispatches the same way. I also must not end up with both an alias and its target as case labels, since the compiler rejects duplicate case values.

Other alias names are going away in the same sweep. UpdateKind loses the loader's Update* names. The status enum loses Success, 指定した明細が存在しない and DataNotExist. The view and label enums lose names such as 前職情報, 名寄帳, 社員ID and System/User. NenchoViewKind.ConfirmFusen becomes NenchoNavi_ConfirmFusen in the loader. Any remaining reference to a removed name will fail to compile, which is useful: a full build shows what is left. The other modules the enum comments mention, such as the employee module and the payroll adapters, probably still need a look.

A test should go through every contract UpdateKind this switch handles. For each one it should check that exactly one DataModifiedEvent is published, carrying the expected DataKind. For the six kinds that reload master data, it should also check that the matching CommonMasterModel loader runs before the publish. That confirms the renaming has not silently moved a kind to the wrong branch or to no branch at all.